The flight plan exporter is hard to read because every coordinate is wrapped in an explicit cast to double before it goes to the degree-formatting helpers. These casts appear on the departure and destination LLA lines, on each WorldPosition line for airports, and on plain, SID and STAR waypoints. The casts add noise and hide the conversions that really matter, such as turning elevation and target altitude into whole numbers. I want this code tidied so the intent is clear. The exported plan text must stay exactly the same for every kind of waypoint.

The export method builds the plan line by line with a StringBuilder. Every position it writes follows the same pattern. Latitude and longitude go through Geo.DecLatToDeg and Geo.DecLonToDeg, and the altitude goes through Helper.CreateExportAltitudeString with zero decimal places. The pattern appears in the DepartureLLA and DestinationLLA elements, in the departure and destination airport WorldPosition, and in the branches for route waypoints: airport waypoints, other waypoints, SID waypoints and STAR waypoints. In each case Position.Latitude and Position.Longitude are cast with (double) first. As far as I can tell these values are already doubles, so the cast probably does nothing except lengthen very long lines.

I want to remove those coordinate casts and nothing else. The (int) casts on Elevation and TargetAltitude stay. They are real conversions that decide what number reaches the altitude formatter, and they pair with decimalPlaces: 0. Leaving them alone while removing the no-op casts is part of the point: a remaining cast should signal that a conversion really happens.

Before I commit to this, I need to confirm two things rather than assume them. The first is the declared type of GeoPoint.Latitude and Longitude. If either is decimal, removing the cast would fail to compile. If either is float, the implicit widening gives the same value, so the output would not change. The second is the set of overloads for DecLatToDeg and DecLonToDeg. If there is an overload taking float, decimal or object, dropping the cast could quietly bind to a different method. If there is a single double signature, each call resolves exactly as before and the change is safe.

The repetition suggests a bigger refactor: a small helper that formats a WorldPosition string from a point and an altitude. It would remove a lot of duplication. I am holding off because it changes structure in many branches at once and makes checking for identical output harder. The same tidy-up of redundant casts and unclear local names is happening in neighbouring FltPlan code, for example the (double) on VectorLegDistance and the renamed temporaries in the importers. Keeping this file to the same narrow scope keeps the whole set easy to review.

The edge cases are the branches that each write their own WorldPosition. I have to catch all of them, or the file ends up inconsistent. These are:
- departure and destination LLA
- the departure airport waypoint
- route airports whose elevation comes from DataMgr.GetAirport
- the fallback using TargetAltitude when no airport is found
- the non-airport route waypoint
- SID entries
- STAR entries
- the closing destination airport waypoint

Nothing about runway number trimming, designators or the ICAO block should change.

A test should export a plan with known coordinates and compare the text byte for byte against output from the current code. It should include:
- a SID and a STAR
- a route airport and a route fix
- negative latitude and longitude, so the hemisphere handling in the Geo helpers is covered

If that snapshot matches, the cleanup has changed only how the code reads, not what the exporter produces.